The item lookup query builds its column lists with isservice and isvat in lowercase, while elsewhere these fields are expected as isService and ISVAT. The service and VAT flags for items should come back under those expected names, so that invoices and item grids treat services and tax correctly.

Right now the field strings f1 and f2 both list isservice and isvat in lowercase. f1 is the grouped variant with sum(stock/QtyInUnite) as stock, and f2 leaves out the stock aggregate. The column names in the result set probably follow the case written in the select list. Any code that reads the resulting rows with a case-sensitive name lookup, or that binds to columns by exact name, would then fail to find isService or ISVAT. That would make it lose the service and VAT flags for each item. I still need to look at the consumers to confirm which spelling they use.

The fix is to change the spelling of those two fields in both strings. That way the grouped and ungrouped paths stay the same apart from stock. I am not aliasing or reworking the query, because the rest of each list, including WH_NO, WH_DESC, lk, RegisterNO and TAX1, does not change. If there is a GROUP BY built from f2, it picks up the new casing as well. A test should pull items through both paths and check that the result contains columns named exactly isService and ISVAT, with the expected flag values.